A variable table whose last row has fewer values than there are columns (for example "Marie" with no ville) is not handled cleanly. Importing it, saving and reopening the project, or spinning with it should keep exactly the columns typed, and the missing value should come back empty. In spun text that empty value should replace its %%name%% with nothing. Separately, Fichier > Quitter should ask about each changed project, as closing the window does. Annuler must keep the program open and Non must end it. Today it just exits.

In frmSpin, value rows are built into arrays declared one element too long: ReDim sCelluleTab(grdVar.ColumnCount) and Dim s(iNbColonnes). A VB bound is the last index, so each row carries one more value than there are columns. A short row also leaves cells unset, so they hold Nothing. Later, the substitution routine calls Cells(...).Value.ToString, and so does the routine that writes the table back out as tab-separated text. Both will probably fail on such a cell. Fichier > Quitter in frmSpinning calls Application.Exit. That probably skips the per-project "Fermeture du projet" prompt, or at least cannot be cancelled through it.

The fix sizes the arrays to ColumnCount - 1 and iNbColonnes - 1. It reads cell values with Convert.ToString, which turns Nothing into an empty string, and CStr, whose Nothing result the & operator treats as empty, instead of guarding every call site separately. For Quitter, Me.Close sends the exit through the main form's normal closing path. That path already asks about each open changed project, so Annuler and Non behave the same as when the window is closed. I keep the existing prompt and do not build a second one for the menu.

The project round-trip test currently adds grdVar columns and a row by hand. That hides both the import path and the sizing bug. I'll fill the grid through VariablesTests.Importer with "prenom/ville", a full row "Paul/Brive" and a short row "Marie". After reopening, the test checks every column name, so a stray column would show up. It also checks every cell of the non-new rows, expecting "Paul", "Brive", "Marie", "". An extra cell or a Nothing that does not save and restore as "" would break that assertion.

At the end of the close test, p.Close() is replaced by a new changed spin named "Quitter". Clicking QuitterToolStripMenuItem must first show only "Fermeture du projet". Answering Cancel must leave p alive. A second click answered No must dispose p. In the variables test, the import gains a row "Léa" with no Ville, and var3.txt should end in "de " with nothing after. Reopening the import window should warn "Des données seront perdues" and replace the table, so the next run writes Marc de Ussel to var1.txt.